The service-access code that fetches files and blob lists works correctly but is harder to read than it should be. It checks for "not modified" with a bare numeric status code and keeps a temporary variable that serves no purpose. The wanted outcome is clearer code with no change in behaviour.

In the error path, the code takes the `HttpWebResponse` from a `WebException`, casts its `StatusCode` to int and compares it with 304 before throwing `NotModifiedAccessException`. A magic number there forces a reader to recall what 304 means. Comparing against `HttpStatusCode.NotModified` says the same thing in words. The enum value is 304, so the condition behaves exactly as before, including the null check on the response. A local constant would also work, but the framework enum already exists and is the idiomatic choice. The code also deserializes the blob list into `blobList` and then returns it straight away. Returning the result of `Deserialize<BlobList>` directly is shorter and keeps the `using` blocks that dispose the response and reader.

This is a readability-only cleanup. Existing tests should still pass. If there is no test yet, one worth pinning down is that a 304 response produces `NotModifiedAccessException` and any other failure is rethrown unchanged. Other files may get similar tidying, which I still need to look at.